The property on the command event binder that holds the key-binding prefix used when registering command shortcuts is named `ResolvedName`. The name doesn't say what it holds, so callers that concatenate it with a shortcut setting, such as the Format Keywords command, read ambiguously. It should be given a descriptive name and every caller updated, with shortcut behaviour left unchanged.

When `AddFormatKeywordsCommand` creates the Format Keywords button, it builds the shortcut string by concatenating `Owner.CommandEvents.ResolvedName` with `FormatKeywordsShortCut` from the text-format settings. On the binder, that value defaults to "Global.Refresh". If `ReadBindingScope` finds exactly one binding, it is set to the scope part of that binding followed by " :: ". So the value is really a key-binding shortcut prefix, and "ResolvedName" hides that. I'm renaming the property and its backing field to `KeyBindingShortCutPrefix` / `keyBindingShortCutPrefix`, keeping the private setter and the default.

This is purely a rename, so the concatenation here stays the same apart from the identifier. Every other reader has to move with it. The search grid's `RunSearchShortCut` registration uses the same pattern and needs updating. I still need to check the rest of the project for remaining `ResolvedName` references, or the build will break. A test should confirm that the prefix is "Global.Refresh" when there are zero or multiple bindings, and "scope :: " when there is exactly one, so that the resulting Format Keywords shortcut string is identical to what it was before.